When the page is opened without a Domains query-string value, the filter setting options written to the div's "opt" attribute come out with an empty Domains value, which leaves the options object malformed. Missing Domains should yield an empty list so the client-side options still parse.

The page load handler reads Domains from the query string, defaulting to an empty string, and passes it through ToScriptArray into a format string that builds the options object for FilterSettingDiv. As the existing comment notes, ToScriptArray can return an empty string for a missing value. The result is "Domains:," with nothing after the key, so the script reading the opt attribute gets invalid object text. I could change ToScriptArray to return "[]" for empty input. However, it is probably used by other callers that rely on its current output, and I'd need to check them first. Guarding at this call site keeps the fix local.

I'll test for null or empty Domains and emit "[]", and otherwise keep calling ToScriptArray. Domains is already coalesced to "", so null shouldn't reach here, but IsNullOrEmpty covers both. I'll also replace the comment so it describes the new behaviour. A test should check that opt contains "Domains:[]" when the parameter is absent, and that a supplied value still produces the same output as before.